When a computerized invoice has no additional discount or no gift card amount, building it fails with an exception instead of producing the invoice. A missing discount or gift card should simply be treated as zero, so the amount subject to VAT is still calculated. Such invoices are common, and today they cannot be issued at all.

In the computerized invoice branch, after LlenarDatosFactura fills the header, the code sets montoTotal and montoTotalMoneda and then computes montoTotalSujetoIva as montoTotal minus descuentoAdicional.Value minus montoGiftCard.Value. Both fields are nullable, and the existing comment already admits that reading .Value throws when either one is null. So any request without a discount or without a gift card fails right at this line. The intended math is straightforward: a total of 500 with a discount of 20 and a gift card of 30 gives 450.

I'll read each field with ?? 0 inside the subtraction. I'm not assigning zero back into the header, because that would change what gets serialized for those fields, and I only want the calculation to stop failing. The same .Value pattern sits in the other invoice builder's montoTotalSujetoIva line, so I'll fix it there too and update both comments. A test should cover three cases: both fields null, only one null, and both present. The last case should still give 450 for the 500/20/30 example.